When the player comes back from the like page, a failed Facebook like check (for example while offline) breaks instead of quietly paying nothing, leaving the screen blocked. Resuming twice can also let two answers count. One check should give at most one reward, and a failure should release the screen.

Today, each resume while _checkStatus is set stops CheckLikedStatusDelayed and starts it again. That prevents two coroutines at once, but a request the first one already sent still comes back into FB_PlayerLikedCallback. That callback deserializes r.Text and reads result.Count with no guard. A failed request gives no JSON, so result is null, and the callback probably throws before it reaches the branch that hides the panel and screen blocker.

I will leave the stop-then-start logic in place and make the callback tolerate what arrives. It returns at once when _checkStatus is already cleared, because an earlier answer probably ended the check. It treats a null result as "not liked", so the normal no-like path runs. Cancelling requests that are already in flight is not something the coroutine can do, so the guard belongs in the callback. The test should go offline, trigger the like check and resume, then assert that the coin total is unchanged and the screenBlocker is hidden.